In LaunchAppProcess, the local variables that hold the pieces of FilePath and the derived process name have vague names, `array` and `arg`. Someone reading the retry loop or the log messages ("Starting process {arg}", "Process {arg} not found") has to trace back to see that `arg` is the executable name without its extension, the name used to look up running processes. The variables should be renamed so their purpose is clear. This is readability only: the launch, the retry loop, the log text and the result codes must stay exactly as they are.

Today the method splits this.FilePath on backslashes into `array`. It takes the last element as `name`, and `name` is expected to end in ".exe". It then strips the last four characters into `arg`. After starting the installer, `arg` is what gets passed to Process.GetProcessesByName inside the do/while retry loop. That loop sleeps 3000 ms per pass and stops when processes are found or when retry reaches MaxRetriesAppInstalling. `arg` is also interpolated into three Debug log lines. The name `arg` suggests a command-line argument, which is misleading. `array` says nothing about what it holds.

I'm renaming `array` to `pathParts` and `arg` to `processName`, and updating every use. I considered replacing the manual split and substring with Path.GetFileNameWithoutExtension. That would quietly change behavior, though. It handles forward slashes, and it behaves differently when the extension isn't exactly four characters or when the name is shorter than four. The existing comment says a name under four characters throws before the try block. That difference matters, because the exception escapes the method's own error handling. Any behavior change belongs in a separate, deliberate task, so I'm leaving the logic alone and keeping the comment accurate.

The edge cases stay as they are by construction. A path with no backslash still yields the whole string as `name`. A short name still throws from Substring outside the try. A non-".exe" file still has its last four characters cut off. The log messages render the same text because only the variable name inside the interpolation changes. `name` keeps its name since it is already descriptive.

Nothing else in the file should need changing. The variables are locals, but I'll still search the method for any remaining reference to `arg` or `array` so the build doesn't break. No new tests are strictly required. If LaunchAppProcess already has coverage, that coverage should keep passing unchanged, in particular for the process-name derivation and the "not found" path that sets internalResult to CommandResultCode.InternalError.